Data-binding methods across the admin and messaging pages each allocate an empty DataSet, then immediately overwrite it with the result of hsjdata.dbbind. That allocation is wasted work and misleads readers. The wanted outcome is that each method simply uses the DataSet the query returns, with unchanged grid behaviour.

Right now dgbind and dg2bind each do `new DataSet()` and then reassign the variable to whatever hsjdata.dbbind(sql) returns. The first object is never used. It is just garbage, and it suggests, wrongly, that the code cares about having a non-null default. The same two-step idiom appears in several other pages' binddata methods and Page_Load blocks, so I am fixing the whole pattern rather than one file. The fix is to initialise mydata directly from dbbind.

The only behavioural question is a null return from dbbind. Before, the empty DataSet was overwritten anyway, so a null still reached mydata.Tables["mytable"] and failed there. Direct initialisation behaves identically. Adding null guards would be a separate change. Table name lookups, DefaultView binding, and the NewRow insertion in the category dropdown stay untouched. A test only needs to confirm that CategoryGrid, ArticleGrid and the kind list still bind the same rows.